The displacement result methods, GetElementDisplacementHistory and GetElementDisplacements, give their tuple elements different names in different places. The interface says caseInfo and data, the batch listener says rdresref and element, and the stub node class says resultCaseId and elementDisplacements. This mismatch between the interface and its implementers breaks or clutters the build. I want one consistent signature that compiles cleanly without changing what any of these methods return.

Today IDisplacementResultSource declares both methods with named tuple elements. SestraBatchDisplacementListener implements them explicitly with its own names. The stub class in the Sestra Nodes namespace, whose methods only return (null, null) or yield a single (null, null), uses a third set of names. C# checks tuple element names against the interface when a method implements it, so these mismatches are a compile problem for the explicit implementations, and probably for the stub too if it implements the interface. I could pick one naming and spread it everywhere. But the names have already drifted three ways, and they add little over the types Rdresref, int and List<INodeDisplacement>. So I am removing the names from the interface and from both implementations, which leaves a single unnamed shape that cannot drift again.

The cost is that any caller reading .caseInfo, .data, .elementId or similar members must switch to deconstruction or Item1/Item2. I still need to search the callers for those. Deconstruction into locals keeps working unchanged. Behaviour stays the same: the listener still returns (null, null) for an unknown result case and yields nothing for an element without a node map. While I am in the stub file, I am also dropping the Jnl.Messages and AnalysisModel.Serialization usings, which look unused. A clean build is the main check. A test should also confirm that an unknown case still comes back as (null, null) through the interface.